The settings form has a method named SaveNicoVideoSetting, but it saves nothing. It fills the cookies combo box while the form loads settings. The name misleads anyone reading or maintaining the load path. It should be renamed so the name says what it does, with no change in behaviour.

SaveNicoVideoSetting clears cookiesComboBox.Items and, per its comment, fills the list with a single selected entry, NicoVideo. It is called from the settings-loading sequence, after LoadProxyControls and LoadCookiePolicy and just before the NicoVideo login and password text boxes are filled from the provider. Nothing in it writes to settings, so "Save" is wrong. A reader could easily assume it persists something, or look for the save logic in the wrong place. The neighbouring loaders follow a Load… pattern, so LoadCookieSites fits and describes populating the site list.

This is a pure rename. The body stays the same, and the NoInlining attribute stays as it is. The call site changes to match. Since the method is private, that one call should be the only reference in the file, but I'll search the project to be sure no other caller uses the old name. Behaviour is unchanged, so the check is that loading the form still shows NicoVideo selected in the combo box.